Several UI tests in this file, for partner selection, dress dice purchase, shop tab and pack buying, and glory shop daily buying, call context methods directly, such as ParterItems[0].SelectPartner() or DayItems[0].ClickBuyBtn(). These tests skip the on-screen controls entirely. A broken button binding, a wrong list item name or a missing path would go unnoticed. The tests should act the way a player does, by clicking real objects in the scene. The assertions on game state should stay the same, so the tests show that the visible UI actually drives these features.

Today each of these tests reaches into ContextMgr.Instance and invokes the handler itself. The partner test calls SelectPartner on the first partner item. The dress dice test calls ToBuy on ItemList[0]. The shop test calls ClickTab(1), then ClickBuyBtn on the first shop item, and then waits two frames. The glory shop test calls ClickBuyBtn on DayItems[0]. This proves the context logic works but says nothing about whether the buttons in the canvas are wired to it. The sibling tests are moving to Program.Run("click ..."), so I'll do the same here for consistency and real coverage.

For each test I'll click the scene path a player would use. For partner that is Canvas/PartnerUI/Partner/Content/Item0. The dice and glory shop buy buttons follow the Item0/BuyButton pattern under their list objects. In the scene setup, DressDiceUI ItemList and GloryShop DayItems are now registered as lists, with BuyButton bound on their templates. That probably yields Item0 children with working buttons. The partner content and the shop tab and list paths still need a look to confirm they are bound the same way. The shop test can no longer jump straight to a tab. It has to open the shop first via the main left panel's ShopButton and then click Tab1. I'll drop the explicit Engine.Frames(2), on the assumption that the click command settles the UI itself. That is worth checking if the IsBought assertion turns flaky.

The glory shop test still reads DayItems[0] to get cost and id. That is fine because the click targets the same first item. The assertions should stay unchanged and keep pinning the outcomes: the partner id, the dice IsFirst flag and dress level, the unpaid pack not being bought, and the glory deduction with the day item state.